In the work-time form, confirming hours, adding more and confirming again stores the first batch a second time, so the contract shows duplicate hour rows. Each confirm should store only the rows added since the last one, and the contract's work amount should stay correct.

In `button_confirm_Click` on the add path, the handler opens a provider and inserts the rows held in `newlist`. After the success message it does not empty that list. A second confirm in the same form session therefore inserts the earlier rows again next to the new ones. I want to clear `newlist` only after the success message, so a failed save keeps the pending rows for a retry. I also want to close the connection in the catch when one was opened, which means declaring `_work` outside the try.

The test adds one hour for an employee at rate 20 and confirms. It then adds two hours and confirms again. It should see two success messages, exactly the hour rows 1 and 2 for the delivery number (1, 1 and 2 is wrong), and a `Work_Amount` of 60. I infer that figure from 20 times 3 hours, and how it is computed probably still needs a look.